The frame enumeration's tuple element is still called Options, even though it is the frame's own settings. The shared helper is being reworked so callers read it as the frame itself. The draft-title frame choice in the frame executor must keep compiling and behaving exactly as before.

Chosen enumerates SheetFrames.WithIds, keeps only frames with DraftTitle set, and returns null when there are none, so Title falls back to Find. Today it reads the element through s.Options and infers the list type with var. Once the helper names that element Frame, s.Options no longer exists. Inferring the type would also carry the Frame name into everything that uses partFrames further down, and that code, along with the chosen tuple, still works with a field named Options. The element apparently keeps the type FrameOptions, since TechNoteCommands passes it straight to CompositeLayout.For.

I would rather not rename every downstream reference in this method. Instead I filter on s.Frame.DraftTitle and give partFrames the explicit type List<(FrameOptions Options, ObjectId Id)>. Tuple element names convert on assignment, so the rest of the method compiles unchanged. TechNoteCommands needs the same switch to s.Frame, and every other caller of WithIds still needs a look. Tests should pin down two things: with no draft-title frame the result is null, and with several frames only the draft-title ones are candidates.